Requests to a remote host given as "@name" can hang or fail without a trace. If the name does not resolve, the request errors out instead of reporting a failure. If the host accepts the connection but never sends anything, the worker waits forever. Both cases should end the request normally with a failure status delivered to the callback, so callers are not left waiting and the queue keeps moving.

Today the socket path strips the leading '@' from Req.CpcPath, resolves the rest with Dns.GetHostEntry, takes the first address and builds an endpoint on port 700. All of this happens before the try block, so a name that does not resolve throws straight out of the method. Its catch, which sets bRetVal to false, is never reached, and the failure status probably never gets to the callback. The receive loop has a second problem. It calls BeginReceive and then goes directly to EndReceive, which blocks until data arrives. A peer that connects and stays silent therefore holds the worker forever, and the wait counter never gets a chance to run down.

I will move the resolution and endpoint setup inside the try, so a lookup failure lands in the existing catch and returns false. Because the socket is then never created, the Close at the end needs a null check on So.Skt. For the silent host, I will wait on the result's AsyncWaitHandle for (timecount + 1) seconds before calling EndReceive. If nothing arrives in that time, I set timecount to -1 and break, which probably feeds the same failure handling the loop already uses when the counter runs out. I prefer this to a socket receive timeout because it keeps the existing counter as the single measure of time. Tests should check that an unresolvable name and a listener that accepts but never replies both give the callback a status of -1.